The MCP tools in this project report errors with bare numeric JSON-RPC codes written inline at every throw site: -32602 for bad arguments, -32002 for missing elements and -32003 for document-state conflicts. Nothing in the code says what each number means, so a reader has to remember the mapping. A mistyped code would also compile without complaint, and clients would then get an inconsistent error. The error codes should be named once and referred to by meaning everywhere. The numbers clients receive must stay exactly the same.

Right now every tool helper in this shared file raises McpException with a literal integer as its first argument. The argument validators use -32602: the unknown-choice resolver, the "pass Inches OR Mm, not both" length check, the colour parser, the line-pattern lookup, the 1–16 line-weight check and the global-parameter lookups. The document-state guards use -32003, for a document with no Lines category and for a document that cannot hold global parameters. The other tool files follow the same pattern and also use -32002 when an element id doesn't resolve, for example NotALine and ElementNotFound.

The real problem is readability and drift. Each number's meaning lives only in the heads of the people who wrote it, and the same three values are copied across many files. If someone types -32603 or -32062 by accident, nothing catches it, and a client that branches on the code would quietly misbehave. Naming the codes by meaning fixes both problems. The message text and the "kind" payloads already carry the details, so the code only needs to say which category of failure happened.

I'm adding a small static holder, McpErrorCodes, with InvalidParams = -32602, NotFound = -32002 and StateConflict = -32003. I'll make them const ints so the compiled values stay identical and they can still be used anywhere a literal could. I considered an enum. But McpException takes an int, so an enum would need a cast at every call site or a change to the exception's signature, and that is more churn than this cleanup justifies. Adding factory helpers such as McpException.InvalidParams(...) would also read well, but that would change every throw expression's shape, including the `?? throw` forms used inline. Swapping only the first argument keeps each edit mechanical and easy to review.

What matters most is that nothing on the wire changes. Each replacement must map to the same number it replaces: -32602 becomes InvalidParams, -32003 becomes StateConflict and -32002 becomes NotFound. I'll keep the names faithful to how the codes are actually used. In this file, -32003 guards document state, such as a missing category or a family document that cannot hold global parameters. GlobalParameterNotFound stays under InvalidParams, not NotFound, because that is the number it throws today. Renaming must not recategorise anything. Messages, data objects and kinds stay exactly as they are.

This has to happen in every tool file, not just this one. The detail-line editor, the draw-order tool and the family connector linker all throw the same literals. I'll also search the whole project for any remaining `McpException(-32` and for other raw codes, such as server-level errors, to decide whether they belong in the same holder. I probably won't add codes that nothing uses yet.

For tests, I'd pin the constants to their numeric values so a later edit can't silently shift them. I'd also pick a few representative failures and assert the code and kind the client receives. A line weight of 0 should give -32602 with BadLineWeight. Passing both Inches and Mm should give -32602. RequireGlobalParameters on a family document should give -32003 with GlobalParametersNotAllowed. A bogus element id in the draw-order tool should give -32002 with ElementNotFound. Those cases together show that behaviour is unchanged.